In the time manager chart, holding Ctrl and scrolling the wheel up keeps zooming in with no limit. After enough notches the X and Y axis scales drop to zero or below, and the chart breaks. Zooming in should stop at a small positive scale on each axis.

Today, when Ctrl is held and e.Delta is positive, the handler takes 0.05 off Chart.View.AxisX.Scale and 0.02 off Chart.View.AxisY.Scale on every notch. It does this inside a BeginUpdate/EndUpdate pair and then calls ScrollBarVisibility before EndUpdate. Nothing checks the result, so repeated notches push each scale to zero and then below. A zero or negative axis scale probably makes the chart library throw or draw nonsense. The fix is to clamp each new value with Math.Max, flooring X at 0.05 and Y at 0.02. Those floors are the step sizes themselves, so the smallest scale is one step above zero. I keep the clamp inline so the batching and the scrollbar refresh stay exactly as they are.

There is an edge case. If the scale starts at a value that is not a multiple of the step, the last notch lands exactly on the floor and does not pass it. Once at the floor, more wheel-up notches just reassign the same value. The zoom-out branch still needs a look to see whether it wants a matching upper limit. A test should send many wheel-up notches with Ctrl held and check that AxisX.Scale never goes below 0.05 and AxisY.Scale never goes below 0.02.